The AR test script opens the native camera plugin right after starting the webcam. At that moment the WebCamTexture often does not yet report its real frame size, so the plugin can be set up with the wrong dimensions instead of the size the camera actually delivers. The plugin should be opened with the true frame size, and pausing or resuming before that happens should not break anything.

Right now Start creates the WebCamTexture, calls Play, and reads webcam.width and webcam.height straight away to build cameraSize. It logs that size and passes it to NativeCamera.Camera.openWebcamTexture. The comment there already admits the size is only whatever the texture reports at that instant, not necessarily the requested 640x480. Until the first frame arrives, those values are probably placeholders, so the plugin ends up configured for dimensions that do not match the real frames. Update already waits on webcam.didUpdateThisFrame before calling updateWebcamTexture, so the first frame that sets that flag is a natural point where the size can be trusted.

I'll add a cameraOpened flag. Start will keep calling Play and assigning the GUITexture, but it will no longer read the size or open the plugin. In Update, the first frame with didUpdateThisFrame set reads the size, logs it, opens the plugin and sets the flag, then carries on to updateWebcamTexture as before. OnApplicationPause also calls into the plugin, and it could fire before the first frame arrives. Closing something that was never opened is probably wrong, so it returns early until cameraOpened is true. A test should check that openWebcamTexture is called exactly once with the size from the first delivered frame, and that a pause before that frame makes no plugin calls.